The database upgrade step that merges planned development and test effort into a single workload value mishandles elements that have only one of the two efforts. A test-only element loses its effort, and a lone development effort is never converted to ticks. Every element should end up with one correctly converted workload row. Otherwise planned workload is lost or wrong after upgrading.

Right now the step works out sums into workloadUpdates earlier in the method, probably only for elements that carry both PlannedDevelopmentEffort and PlannedTestEffort. It then runs "update ... set ValueAsLong = @value where DomainElementID = @domainElementId" once per entry. That has two problems. First, the update is keyed on the element only, so it overwrites every property row of that element, not just the workload row. Second, elements with just one effort get no sum, so nothing touches them. A test-only element keeps its value under the test name, which is probably dropped later. A development-only element keeps its raw value, not scaled by weeksFactor.

I'll handle both cases with set-based statements before the per-element loop. The first renames a PlannedTestEffort row to PlannedDevelopmentEffort when that element has no development row. The second multiplies ValueAsLong by @factor for development rows whose element has no test row. Order matters: after the rename, a former test-only row also counts as a lone development row, so one conversion pass covers both single-effort cases. I'll also limit the loop's update to PropertyName = 'PlannedDevelopmentEffort'. A test should cover an element with both efforts, one with only development and one with only test, and check that other property rows keep their values.